Some image sources are not restored after batch editing. When a source's placeholder is directly followed by a letter, digit or underscore, the original text is lost or replaced by another image's source. Every source should come back exactly where it was.

Right now each matched src value is swapped for "[@#$%]" plus its index. The swap happens throughout the whole text, not just inside the tag. Later, a regex with a word boundary after the index puts the sources back. The boundary is there so that placeholder 1 does not match the start of placeholder 10. But it only works when a non-word character or the end of the text follows the digits. If a replaced occurrence sits right before a letter or digit, \b never matches and the placeholder stays in the output. A following digit is worse: placeholder 1 followed by "5" reads as placeholder 15, so the wrong source can be put back.

I'll end each placeholder with an explicit "]" and make the restore regex require that bracket in place of \b. The bracket both separates the index from what follows and stops 1 from matching 10. Both sides have to change together. A test should use a source that appears again directly before a letter and before a digit, with more than ten sources, and check the text round-trips exactly.